History playback in the ARDIHistoryPlayback component misbehaves in several related ways. Points are attached to the wrong properties when the source list contains duplicate entries. The comparison range ends up before its base time instead of after it. Stopping playback can leave the main data loading still running. Rebuilding the lookup fails when two entries share a source. Applying a value can throw when it isn't already a string. Playback should map each returned value to the right property and run comparisons over the same length as the main range. Stopping should halt all loading, and none of these cases should throw.

When the request string is built, the loop over Src.DataList skips any DynamicData whose Source is already in AlreadyAdded. So the x-th tag in the request is not necessarily the x-th entry of the data list. When the response comes back, ValueID counts request positions, yet the code does Src.DataList[ValueID] to pick HP.Prop. Once a duplicate appears earlier in the list, every later point binds to the wrong property. I want to record, for each emitted request slot, the index in DataList it came from. A list filled inside that same loop, with a running source index bumped before the duplicate check, does this cleanly. The parser then looks up Src.DataList through that map. I could de-duplicate the DataList itself, but other code probably relies on its layout, so a side map is less invasive. The debug check against "24:13:position" still indexes by ValueID. It is only a log, so I leave it alone.

The same duplicate problem hits the lookup built from DSS.DataList. DynamicDataLookup.Add throws on a repeated Source. Guarding with ContainsKey keeps the first index, which matches the de-duplication order in the request builder: first occurrence wins.

In three places the comparison range is computed as ComparisonBase.AddSeconds((RequestStart - RequestEnd).TotalSeconds). Since the end follows the start, that span is negative, so CompareRequestEnd lands before CompareRequestStart. The fix is to swap the operands so the comparison window has the same length as the main one and extends forward. All three sites need the identical change, otherwise behaviour differs depending on which path set the range.

Cooldown calls StopCoroutine("RequestData") by name, but the update path starts it with StartCoroutine(RequestData()), the IEnumerator form. Stopping by string probably doesn't affect coroutines started that way, so loading keeps running after playback returns to live. I'll keep the handle in LoadingRoutine when starting it. Cooldown will then stop LoadingRoutine and BufferRoutine if they're non-null and clear both, the same pattern already used for CompLoading and CompBuffering. I'm leaving the string-based stops in place; they do no harm. I should check where else RequestData is started, so those places also store the handle.

In the fallback for non-numeric values, the code casts GetValueAt(CurrentTime) to string. That throws when the value is another type, and the exception escapes, since it is already inside a catch. Calling ToString is more lenient. If GetValueAt itself fails, for example when CurrentTime falls before the first sample, I fall back to Values[0].Value. That last step assumes Values is non-empty. It's probably true for any point that was created, but worth confirming.

Tests should cover several cases. A DataList with a duplicate source in the middle, where each later property gets its own values. Comparison mode, where CompareRequestEnd minus CompareRequestStart equals RequestEnd minus RequestStart. Calling Cooldown during a load, after which no more data is applied. A DataList with repeated sources that builds the lookup without an exception. A non-string, non-numeric value that gets set as its string form.